The thread-safe message queue uses names that don't match the rest of the converter code. Its parameter and local are called OneMessage, and its lock field is the cryptic MyLoc. Bring these names in line with the project's conventions for readability and consistency, with no change in behaviour.

The queue class wraps its base Enqueue and Dequeue in a lock on a private object named MyLoc. Enqueue takes a parameter named OneMessage, and Dequeue uses a local of the same name. These names break the conventions used elsewhere. Fields elsewhere take an m_ prefix, as m_Text and m_Attribute do in the log entry code, and locals and parameters are camelCase. MyLoc is also unclear as a name. I'm renaming the field to m_Lock and the parameter and local to message. Everything else stays as it is: the lock object, the locking, and Dequeue's InvalidOperationException on an empty queue. Those are the current semantics, and fixing them is out of scope here.

The log entry code gets the same treatment, with LogEntry renamed to logEntry. A parameter rename can break callers that pass OneMessage by name, so I need to check for named-argument uses. The lock field is private, so no outside code can reference it. Existing queue tests should pass unchanged, because this is a pure rename.